When the server refuses an upgrade or unlock confirmed through the talisman upgrade tips dialog, the dialog just closes and the screen that started it refreshes as if the upgrade worked. The player never learns why nothing changed. The refusal's message from the server should appear in the tips box instead, as the spirit upgrade panel already does.

Right now `upgradedata` in `TalismanUpgradeTips` calls `close()` and then goes straight into the success handling, branching on `type` (type 1 plays the upgrade on `HLTrain.Instance.talismanContent`). It never looks at `msg.code`. A failed response is treated like a successful one. The fix is to check `msg.code != 0` right after closing, show `msg.msg` through `TipsBox.Instance.ShowTipsBox`, and return before any screen refresh runs. I keep the close first so that success and failure clean up the same way, and I report the server's own text rather than a fixed string.

The existing test in `EquipTests` covers only the spirit panel's refusal. I extend it to drive `TalismanUpgradeTips` as well, using type 3 with the ids 52 and 6011, and then click `Content1/confirm`. Both paths should use the same spirit id, and both should assert that "升级失败" appears. Between the two checks I clear the tips text. Otherwise the second assertion could pass on the message left over from the first.